In ScrollView's drag handling, the local named `pos` holds the finger's total movement scaled by screen size. It is an offset, not a position, so it reads as if it were one next to `dragPosition`. Rename it so the drag math is clear, with no behaviour change.

Right now, when the tracked finger's gesture is in the Updated phase, the handler builds a vector from `gesture.TotalMove` divided by `screenScale`, with z set to 0, and calls it `pos`. It then scales that by `dragScale`, adds it to `origin` to get `dragPosition`, and clamps the x and y components with `ClampSmoothly` against `xRange` and `yRange`. The only problem is the name. `pos` next to `dragPosition` suggests two positions when one is really a displacement from `origin`. Calling it `dragDelta` makes "origin plus scaled delta" read correctly.

I am keeping the computation exactly as it is: same division, same `Vector3.Scale`, same clamping. A rename of a local inside one block cannot affect other code, so the only other place to update is its one use on the next line. There is no new behaviour to test. An existing drag test, if there is one, should still see the same clamped `dragPosition` for a given `TotalMove`.